The test form still crashes in two places, and it should fail gracefully in both. First, if the pasted request text is not well-formed XML, saving it throws instead of being refused. Second, if the user ticks the IS service catalogue box while the catalogue service can't be reached, the service lookup throws. In both cases the form should show a message and stay usable, with nothing saved on bad input. That way a typo or a network outage doesn't take the dialog down with it.

Right now the save path sets XmlResolver to null and calls doc.LoadXml on richEditControl1.Text, and nothing catches the XmlException it raises on malformed input. The comment there says as much. There is already a refusal path for a request node the XPath can't find, which shows Res.CanNotGetValbevexRequest. So I'll wrap only the LoadXml call, catch System.Xml.XmlException, show that same message, and return before the navigator is built. Catching that one exception type rather than everything keeps real bugs visible. Returning early means nothing gets added to the test list.

The second place is the catalogue checkbox branch. When isService is set, it calls getIsServicesData.GetClassificatorData and assigns the matching URL to label1.Text, with no exception handling. An unreachable catalogue probably surfaces as a WebException. I'll catch that around both the call and the assignment, and show an "Error" message box that names isService and includes ex.Message. That probably matches the Load handler's style, though I should check how it reports errors. label1 then keeps its previous text.

Tests should pin down three things. An envelope with unclosed tags produces exactly one message box, and the test count is unchanged. A TestForm pointed at a closed local port, with the checkbox ticked, produces a single box titled "Error". Alongside this, the tree view's Id null-check and the null-safe SelectedNode in AddEnviromentButton_ItemClick get their own coverage.